The test scenes don't set up any of the game's secondary screens. The research/shop screen, the device encyclopedia (book), the coffee machine and the extra event pack are all missing. The start screen's shutter and the bottom-right panel flipper are missing too. Because of this, no test can open the devices panel, buy a consumable, develop a device into the loadout, or check that the book opens on the right page. The scenes should be built out the way the engine would load them, so that an end-to-end test of the research flow from the day-one map can pass.

Right now the scene builder creates the root objects of the game's own classes and then finishes by loading each district into the map's `districts` list. SlotFiller blanks every other serialized reference. As a result, `ResearchScreen` has no tabs, `BookController` has no chapters or pages, `StartScreenHandler` has no shutter, and `CoffeeMachine` has no cup. Any flow that reaches those objects either hits nulls or shows nothing. The test I want walks from the map after the morning event into `MainUIHandler.ShowDevicesPanel`, buys a consumable, develops `DeviceA_Eye`, and checks money, time, slot, the device selector and the active `DevicePage` in the book. All of that depends on these objects being wired.

I'll add a `BuildExtras` step that runs after the districts are loaded, so everything it needs already exists. Several fields I have to fill are private or serialized but not public, for example the shutter's `isOpenFromStart`, a tab's `deviceType`, and the research screen's `panels`. Rather than widen their access in game code, I'll use a small reflection `Set` helper that covers public and non-public instance fields. A `ListPage` helper will make a `BookListPage` with two column transforms and register it in `book.pages`, because both the device chapters and the patient chapter need one.

SlotFiller's `companions` map has to learn that `UIButton` comes with a `Text`, and that `ResearchButton` and `CostButton` each come with a `UIButton`. Otherwise the blanks it creates for those fields won't have the components the click path probably expects. I'll register these before anything else gets built.

For research, I'll create one `ResearchGridTab` per device type: Treatment, Special and Consumable. The consumable tab uses the "ShopCard" prefab and the others use "<Type>Card". That gives the "ShopCard(Clone)" and "TreatmentCard(Clone)" instances the test calls. For the book, Treatment and Special each get a `DevicePagesHandler` with a `DevicePage` for every matching entry in `gameData.allDevices`, so `FindPage<DevicePage>` can locate the eye's page. I'm also adding patient pages, a districts list with an info page backed by two `BookInfoBitData` assets, a coffee cup whose `UIButton` is wired to `OnCoffeeCupClicked`, and a second event pack loaded from "EventPacks/Extras" next to the existing first one.

Edge cases:
- The research screen, the book and the coffee machine need to start inactive, the way a loaded scene would have them. Otherwise their lifecycle callbacks fire early.
- The patient page prefab is deactivated so that instances start hidden.
- The flipper gets a linear curve from 0.1 to 1, so the tween has a non-zero starting value.
- Device pages and list pages are created inactive through `Child(..., false)` so that only the selected page is shown.
- Whether the Extras pack and the prefab and asset paths actually exist in Resources still needs a look.

The test should check several things:
- The research screen is active after `ShowDevicesPanel`.
- Buying the consumable sets its quantity to 1 and leaves 15 money.
- After adding research points, developing the eye unlocks and equips it in slot 1, leaves 5 money, and moves `currentTime` back by 20.
- The eye's card appears in the device selector.
- The book's active `DevicePage` holds the eye's data.